The recipe code in the analysis layer no longer matches its collaborators. The age filter is still built with separate ignore-case and regular-expression switches, even though filter parsing is now described by a single case-sensitivity choice. Candidate findings label their ids as result, context and companion when they are really the folder and the marker files that justify it. Align these call sites so the recipes build against the current APIs and findings say plainly what each id refers to.

Today the minimum-age path builds `_olderThan` by calling `AnalysisFilter.Parse` on a "modified<" plus an ISO-8601 UTC threshold, passing `ignoreCase: false, allowRegularExpressions: false`. Saved recipes now record just a `caseSensitive` boolean, so I expect `Parse` to take that one flag in place of the pair. I should confirm this against its current signature. A case-insensitive-false call maps to `caseSensitive: true`, and this query has no text that case or regex handling would touch, so the matching should not change. I'll keep the invariant-culture "O" formatting and the UTC zone exactly as they are.

The .NET restore and Chrome cache recipes return `AnalysisRecipeFinding` using `ResultId`, `ContextId` and `Companion`. The values are the obj folder (or the node's parent), the project or Local State marker, and Preferences, which are a context path plus supporting markers. I'll pass them as `ContextPath`, `MarkerPath` and `AdditionalMarkerPath`, which is probably what the record now declares. Any other constructors or consumers using the old names need a look as well. Tests should check that each candidate finding carries the right id in each slot, and that the age filter still excludes entries exactly at the threshold.